When saving a payroll payment voucher, the database connection stays open if the write throws, whether from a failed command or from a zero-rows concurrency conflict. Repeated failures can leak connections. The connection should always be closed after the save attempt, on success or failure.

Right now the save opens cmd.Connection, runs ExecuteNonQuery, throws a concurrency exception when zero rows are affected, then copies mConcurrencyId and the id back from the command output and only then closes the connection. The close is the last plain statement. Any exception skips it: a database error from ExecuteNonQuery, the deliberate concurrency throw, or a failure while reading the output parameters. In each case the connection is left open until the command or connection object is disposed, if that ever happens. Whether an enclosing using block covers this still needs a look.

I'm wrapping everything after Open in a try and moving the Close into a finally. That keeps the existing flow, including the early throw and the fact that nothing is copied back before it. It also doesn't change what the method returns, so callers stay as they are. The later cast of a null id still throws as before. A test should force the zero-rows path and an ExecuteNonQuery failure, then check that the connection state is Closed after the exception propagates.